ReadBytes copies its image parameter into a second local named file, and then uses only that local. Both names refer to the same dynamic object, so the extra name adds nothing and makes the code harder to read. It should be cleaned up without changing behaviour. Related leftover aliases elsewhere should go too.

Right now ReadBytes takes a dynamic image, assigns it to a local dynamic file, and then uses file for both access paths. First it casts file.FileData.BinaryData to byte[] and returns it if it is non-null and non-empty. If not, it calls file.SaveFile on a temp path and reads the file back. The alias does nothing: both variables are dynamic and point at the same object, and the local is never reassigned. I'll drop it and call image directly in both places. The try/catch structure, the empty-array fall-through to the temp file, and the logging via Short(ex) all stay as they are.

There is similar cleanup in the dispatch code. The capId/capCmd/capArgs copies can go because the lambda captures id, cmd and a directly. Whether that is fine depends on those not being reassigned after the thread is created, which I still need to check. Task is also shortened there, which relies on its using directive. No test changes.